The moving-ball form repaints the sprite on every movement step. For each of the directions "down"-type first case, "left", "right" and "up", it erases the old 40×40 square and draws the new image. The graphics objects it obtains for this drawing are never released. Over a long session of moving the ball around, these native drawing resources pile up until the garbage collector gets to them. That can make the form sluggish or exhaust handles. The drawing should look exactly the same but release its resources promptly after each step.

Right now each direction case in the switch calls CreateGraphics() twice. One call feeds FillRectangle with Brushes.White at prexloc/preyloc to erase the previous sprite. The other feeds DrawImage with the matching resource (dig_dr0, dig_l0, dig_r0, fly_r0) at xloc/yloc, sized 40×40. Each call returns a new Graphics wrapping a native device context, and nothing disposes it. Since this runs on every move, undisposed Graphics objects accumulate between collections. Finalization eventually cleans them up, but that is nondeterministic and wasteful.

The fix I'm choosing is to wrap each existing CreateGraphics() call in its own using block, so each Graphics is disposed as soon as its single drawing call finishes. An obvious alternative is to create one Graphics per case, or hoist one above the switch, and use it for both the fill and the draw. That would save an allocation. I'm keeping the two separate calls to stay as close as possible to the current behaviour and ordering. The comment stresses that erase-then-draw order matters because the 5-pixel step and 40-pixel sprite overlap, and separate using blocks preserve that order exactly. Moving to painting in OnPaint with invalidation would be the more idiomatic WinForms approach, but it is a larger behavioural change that I'm not making here.

The brushes come from the shared Brushes class, so they must not be disposed. The resource images are presumably fetched through generated properties, and whether those allocate a new Bitmap each time still needs a look. I'm leaving that alone. A test can hardly assert disposal directly. A manual check is enough: repeated movement should keep GDI object count steady in Task Manager, and the visuals should stay unchanged.